A few helpers in this module carry needless temporaries. GetOrderReference builds an OrderReferenceType that is thrown away straight away, and the two places that rebuild a connection copy the current connection string into a local used only once. This is cleanup. The code should read more directly, with exactly the same behaviour, so later readers are not misled by redundant steps.

GetOrderReference creates a Gartevia.OrderReferenceType with the default constructor, then replaces it at once with a second instance built by an object initializer that sets ID to an IDType holding SipNo and IssueDate to an IssueDateType holding the date. Only then does it return the local. The first allocation is dead. I'll return the initializer expression directly. The ID and IssueDate values are unchanged, so callers get an equivalent object. A bare constructor shouldn't have side effects anyone relies on, though I'd glance at the generated type to be sure.

In the constructor that sets Iban and OzelNote, and in GetData, the code reads baglanti.con.ConnectionString into currentConnectionString and passes it straight to SqlConnectionStringBuilder. I'll pass baglanti.con.ConnectionString inline and keep the builder variable, since its Password, UserID and DataSource still feed AD_Global.MakeConnectionString along with baglanti.AktifVeriTabani. The property is read once either way, so nothing changes if it's null or if the connection is open. No callers or other files are affected. A test that compares the built connection string and the order reference fields before and after would be enough to confirm nothing moved.